The UI code borrows named constants for values they were never meant to express. The toggle track is sized with a width constant and a gap constant that only happen to hold the right numbers. A player's name size reuses the column gap. Card titles are sized as "group text plus one". Elsewhere a blink interval doubles as an opacity. Several locals also have misleading names, such as a title called "page" and a photo row called "card". Changing one constant could silently break unrelated visuals. The code should say what each value means, and the screens should look exactly the same.

The toggle builder sizes its track with `DevelopmentWidth` for the width and `ColumnGap` for the height. The player detail header sizes the name with `ColumnGap` too. These work only because the constants probably hold 30 and 16. Nothing ties a toggle's track to the development column or to a layout gap. Someone tuning the column gap would shrink toggles and names without expecting it. `CardTitle` and `UpperTitle` both compute `GroupText + 1`, so the card title size is defined as an offset of another role instead of as its own role.

For the toggle and the name, I am writing the literals 30 and 16 directly. These sizes are local to one control each, and inventing a constant per control would just move the coincidence around. The card title size appears twice and is a real text role, so it deserves a named `CardTitleText`, with the same value `GroupText + 1` had. I need to confirm that constant is defined alongside the other text sizes, and that its value really matches, so nothing shifts by a pixel.

The renames are about reading, not behaviour. The alias `TooltipScope` for `SI.Bindable.Tooltip` becomes `Tooltip`, and the loop variable `scope` becomes `type`, since it walks `Tooltip` and its nested types looking for `s_floatingElement`. I still need to check two things for the alias. No other namespace imported here, SI.UI in particular, should supply a `Tooltip` that other lines of this file rely on, because the alias would now take precedence. And the reflection search must be unaffected; it still stops at the first property or field found. The local `page` holding the title label becomes `title`. The `card` holding the photo and the text becomes `photoRow`. That keeps the name `card` for real cards and avoids confusion with the surrounding box. I have to make sure neither new name collides with another local or parameter in the same scope.

The same cleanup runs through the sibling window files. The side lists' repeated 5 becomes `SideListMax`, with `SideListMax - 1` where the squad card takes a line. The header height literal 22, which carried a comment warning it must match `TableHeaderRow`, becomes `TableHeader`. The column count 3 becomes `MaxColumns`. Rating tags use an opacity of 0.35f instead of `BlinkStep`, and the FM27 blink highlight alpha becomes 0.35f too, while `BlinkStep` keeps its job as the blink interval. Locals like `status2`, `chips`, `columns`, `adjust` and `laidOutFor` get descriptive names. In the `held` parameter's tuple, the element `alpha` becomes `fadesAt`. Any code reading `.alpha` from that tuple needs updating, so that needs a search across the project.

Nothing here should change output, so the test to pin down is visual equivalence. The toggle track stays 30 by 16 and keeps its on and off justification. The player name stays at 16. Card titles before and on 27 keep their previous size. Floating-tooltip lookup still finds its member. The side lists still show five entries, or four with the squad card, followed by the right "more" count. A compile plus a side-by-side screenshot of the list, summary and settings pages should confirm it.